Older readers such as reports, privileges and state handling still select from the old names of renamed system tables, such as EMPRESAS. Once an upgrade drops the old tables, those queries fail. Keep the old names readable, on new databases and on upgraded ones.

Today the base database class creates the system tables in one transaction and commits them together, and the upgrade path adds or changes tables in its own transaction. Neither path puts anything back under an old table name after a rename. For the companies data, the wide table of before 1.804 has been replaced by a name/value table. Older code that selects Descripcion or EtiquetaCentro from the old name then breaks once that table is gone.

I'm adding a protected virtual hook in the base class, CreateSystemViews, that returns true by default. I call it after the tables are created and again at the end of the upgrade steps. Both calls sit inside the same transaction, so a failure rolls everything back.

Rewriting every reader would also work, but it touches many callers, and some of them may be outside this code. Derived databases supply the views themselves. The companies one builds EMPRESAS as a view and skips creation when that name already exists, so a database that still has the old table keeps it.

A test should check three cases:
- A fresh database exposes the view.
- An upgrade that drops the old table gets the view.
- A failure in creating the view rolls back the whole transaction.